The safety compiler no longer builds against the current PlcLanguages BlockInterface API. The AccessLookupResult enum members that the code uses (Nonexistent, Resolved, DeterminedMember) are gone and have been renamed. Every check of a lookup result needs to compile again and keep its present meaning, including the F-DB parameter validation that reports S7FCO_ERR_NO_VALID_FDB_PARAM.

In this file, two places check an absolute access into a DB. Each one builds the access with HavingSize and Into(AbsoluteAccessTarget.INSTANCE), then calls Lookup on the encapsulated core object. If the Result equals AccessLookupResult.Nonexistent, it sets feedbackmsg to "S7FCO_ERR_NO_VALID_FDB_PARAM" and fills addInfo from F_Param.GetIdentName. In the updated interface the enum now uses NotFound for a missing member and Ok for a resolved one. So the fix is a rename: Nonexistent becomes NotFound here. I am not adding a broader check such as "not Ok", because that could start rejecting results that are partial or ambiguous, and those pass today. A straight one-to-one mapping keeps the behaviour the same.

Other files need the same treatment. The Classic compiler compares against DeterminedMember, and PrintData compares against Resolved. Both become Ok. The wiring-values code also needs an explicit cast to IFBlock before it can reach FBlockExtension. A test should confirm that an F-DB parameter pointing at a missing offset still produces the error, and that a valid one does not.